When a user creates a new screen with Animação > Novo in the WTC211 or WCC201 Explorer, the screen does not show up as a node in that Explorer's configuration tree. These two models should behave like the other Explorers, so the new screen can be seen and managed.

In frmScreenPropriedade, the tree that gets the new screen's node is chosen from aintEquiID by an If/ElseIf chain. Each branch maps an equipment ID to one Explorer's tree: 26 goes to frmWUC712Explorer, and 36, 37, 38, 39, 41 and 42 go to frmWMT305_Explorer. The WCC201 and WTC211 have no branch, so lstrTreeview stays unset for them and the node never reaches their trees. I'll add two branches, 30 to frmWCC201_Explorer.trwWCC201Config and 31 to frmWTC211_Explorer.trwWTC211Config. I still need to confirm elsewhere that 30 and 31 really are those models' IDs. A lookup table would be tidier, but a new ElseIf keeps to the style the chain already uses.

The test loops over both models. For each one it opens a new file, right-clicks nAnimation and uses MnuNovo to create a screen named "Linha". It then checks that the first child node under nAnimation has that text, deletes the screen, and closes the forms so the next model starts clean.